Lab components check whether an object is being held by comparing `Lab3D.mouseState` to the bare number 1. That magic number hides its meaning and breaks once mouse state becomes a named value. The hold checks should read in terms of the named mouse-down state.

In `garvetec_chu_040_Ton`, `Update` parents `gmeObj_1` and its partner to this transform when the object is on the "Lab刚体" layer and `Lab3D.mouseState == 1`, and unparents them otherwise. `UpdateTransFormForLink` returns early under the same condition so the links do not fight the hand. The literal 1 only means "held" by convention. Once `mouseState` is typed as a `MouseState` rather than an int, comparing it to an integer probably stops compiling, or at best stays unreadable. I compare against `MouseState.DOWN` instead. That keeps the meaning explicit and lets the compiler catch any misuse.

Many other lab scripts use the identical `mouseState == 1` guard in their link-update methods, with varying layer names. They all need the same replacement or the build breaks. The layer checks stay as they are. I still need to confirm that `DOWN` corresponds to the old value 1 so behaviour does not change. A test should hold the object on its layer and check that the parts stay parented and that link following is skipped. After release, the parts should be unparented again.